The sign-in helper's public method is misspelled as "InitilaizeRemoteManager". Every caller and test has to repeat the typo, and it makes the API harder to find and read. It should be spelled "InitializeRemoteManager", and the program and tests should use the correct name.

The misspelled name sits on two public static overloads of `InitilaizeRemoteManager`. The first takes an optional address, fills in the built-in service account login and password, and passes them to the second with `createNewInstance` set to false. The second takes login, password, address and the flag, and authenticates only when no instance exists yet or a new one is forced.

I'm renaming both overloads outright, including the internal call from the first to the second, rather than keeping an obsolete alias. The callers I know of are the startup code that passes `config["PIMURL"]` and the instance-reuse test, and I'll update both together. Behaviour stays exactly the same: same defaults, same parameter names, same reuse logic. The existing test that checks the instance is kept unless `createNewInstance: true` already covers this once it compiles against the new name. Any other callers elsewhere still need a search, since a leftover one will fail to build.